Two private helpers in the tree-building code carry a "Test" prefix. That makes them read like test scaffolding or like checks that are safe to remove, when both are real parts of how the tree is walked and pruned. The names should say what each one actually does: one walks tab items, the other asks whether a subtree has any header. No behaviour should change.

TestTabItem takes a TreeViewItem. If the item is enabled, it recurses into its child items and calls itself on each one. It is also called from another file, which loops over _treeMain.Items and calls it on each top-level item. TestTreeViewItem returns true if a node's Header is non-null, or if any descendant's is. It searches depth-first and stops at the first match. EnumVisual uses it to decide whether a container node is added to _tvi.Items, which drops empty layout wrappers. Neither one is a test, so the prefix misleads anyone reading or pruning the code. I'm renaming the walker to EnumTabItem to match the existing EnumVisual convention. The predicate becomes HasHeaderInSubtree, which states what it returns and fits the doc comment already on it.

This is a rename only, so bodies and recursion stay as they are. The recursive self-calls and the call site in EnumVisual have to move with the names. So does the caller in the other file that iterates _treeMain.Items. I still need a project-wide search for any remaining references, including XAML or reflection-style lookups by name. Behaviour should be identical, and tests should pin the pruning rules. A blank TextBox, whose Header is an empty string, still keeps its parent container. A container whose descendants all have null Headers is not added.